A square generator set to the Noise signal type still plays a sine in simulation, at its frequency or 1 kHz. Transfer-function measurements, whose stimulus is noise, are affected the same way. What plays should instead be noise of the chosen shape: white, pink, or band-limited to 16 or 20 kHz. It should be at the generator's RMS level and repeat the same way on every run, so the response can be measured against it. Separately, a chirp measurement's frequency shift meter reads nothing useful. It should report the input's sample-clock shift relative to the chirp as a ratio.

Today the sample-building routine computes each output as offset plus peak times Waveform(generator, frequency, time with jitter). Waveform only knows periodic shapes, so a generator whose GeneratorType is Noise falls through to a sine. I plan to compute a noise buffer once per call from the generator and length. It returns null when the generator is not a SquareGeneratorKind set to noise. When it is non-null, I take noise[n] in place of the waveform. Peak is still level times √2, so the buffer must be normalised to the rms of a unit-peak sine, 1/√2, to keep the level in volts RMS right. Jitter is not applied to noise, since shifting random samples in time means nothing useful. Outputs that are disabled or off still get silence, because the per-channel skip comes before the sample loop.

I build the noise as one RunSampleCount-long period, using random phases from a fixed seed, and repeat it. This makes it deterministic, which a transfer function needs to correlate input against stimulus. Building it per channel or per sample would break that. Shapes without a filter fall back to white, which I should document.

For the meter path, the meter branch chains optional producers with ??. I insert the frequency-shift producer between DelayData and MeterData. It returns null unless the run is a chirp and the result's data axis is FrequencyShift, so other meters are unchanged. Tests should check four things: noise output rms equals the set level; output is identical across runs; the 16 kHz brick-wall shape has no energy above 16 kHz; and a chirp resampled by a known ratio reads that shift.